The requests-list query handler no longer builds against the reshaped shared repository. Its calls to the user lookup and to the passenger and request totals use argument names and an order the repository no longer offers. The handler should compile again and return the same filtering and summary totals.

Right now the handler calls SingleOrDefaultAsync with a named expression argument to load the client user. For the summary it calls SumAsync with named expression and where arguments, and CountAsync with a named where argument, passing the already filtered requestsQuery. The base repository now names these parameters predicate, query and selector. The queryable overload of SumAsync takes the query first and the selector second, and CountAsync takes the query. So the old named arguments no longer bind. I will switch to positional arguments in the new order rather than renaming them. That keeps the handler from breaking again if parameter names change, and it picks the IQueryable<TEntity> overloads without any cast.

Behaviour should stay the same. A ClientUser still needs an existing user with a ClientId, or Value throws. The totals still come from the filtered query, not from the page. CountAsync on a query now returns a long, so I still need to check that TotRequestCount in FilteredRequestSummaryDTOModel accepts it. Other handlers that use the old named arguments probably need the same fix. A test should check that the passenger sum and request count match the filtered set for a client user.